The process caller starts its stdout and stderr reader delegates under the meaningless names methodInvoker1 and methodInvoker2. Anyone reading the launch code has to look at the constructor arguments to know which stream each one handles. They should be named for the stream they read, so the code is easier to follow.

Right after the process starts, the code creates two MethodInvoker delegates. One wraps ReadStandarddOutput and the other wraps ReadStandardError, and both are kicked off with BeginInvoke(null, null). The comment above them explains why this happens only after Start. The numbered names carry no meaning, which slows down anyone reading the code. I am renaming them to outputReader and errorReader. Each is a local used only for its own BeginInvoke call, so nothing else in this method refers to them.

This is a rename only. Construction order, the BeginInvoke arguments and the target methods all stay the same. I am deliberately leaving the misspelled ReadStandarddOutput alone, because renaming a method could touch other references and goes beyond this cleanup; it probably deserves a separate look. No behaviour changes, so no new test is needed. The existing ones should still pass, and checking that the project still compiles is enough.